The data assembly declares an EDM relationship, FK_ResultToValueDates_ResultGroup, at assembly level, and that declaration uses typeof on the types ResultGroup and ResultToValueDates. Neither type exists anywhere in the project. No class has either name, and no navigation property refers to them, so the assembly does not build. The assembly should compile again and still carry every relationship that its real entity classes use. The model's metadata should keep loading and fitting the PatientEntities context.

The region at the top of the file is a list of EdmRelationship assembly attributes. Each one names the model namespace "ralvaTra.Patient.Data.PatManModel", a relationship name, two roles with their multiplicities, and a typeof for each end's CLR type. Two of them link ReportType to ReportType2UserGroup and ReportField to ResultToFieldValue. The third, FK_ResultToValueDates_ResultGroup, points at ResultGroup and ResultToValueDates. Those classes are defined nowhere, and no entity has a navigation property using that relationship, so the typeof expressions cannot resolve and the build fails.

I could add stub entity classes so the attribute compiles. That would invent model types that the context exposes no sets for and that nothing uses, and the new metadata test would then try to check them against the CSDL. I will comment the attribute out instead. A one-line note will say why, so the declaration can come back if those entities are ever added. I am not deleting it outright, because the note keeps the reason next to it. I still need to check whether PatientModel.csdl names this association. If it does, the CLR mapping may complain about a relationship with no attribute, and the model resource may need the same treatment.

The new ConnectionStringHelperTests reads the assembly's EdmRelationship attributes with Cecil. It keys them by namespace plus relationship name, builds the mapping views, and expects no errors. That test should confirm the model still loads and that every relationship the entity classes reference has a matching attribute. Without FK_ResultToValueDates_ResultGroup, the remaining two should still line up.